When two instances subscribe the same handler method to the screen tag expression call event, unregistering one also unsubscribes the other. Only the caller's own subscription should be removed, so other instances keep receiving calls. Registering the same callback twice from one instance should still fire it only once.

UnregisterScreenTagExprCall takes a snapshot of the invocation list and removes every delegate whose Method equals the handler's Method, without looking at Target. The register path calls it before adding, so registering from a second instance silently drops the first instance's subscription. I will require both Method and Target to match. That is the same identity delegate equality already uses, and static handlers still match because both targets are null. Closures created per instance have different targets, so each keeps its own subscription. The register path needs no code change, only its comment saying duplicates are now one per handler rather than one per method.

Another unregister routine further down still matches by method alone, and its comment currently points to UnregisterScreenTagExprCall as doing the same. That reference becomes false, so I will reword the comment there. Whether its method-only matching is right still needs a look. A test should subscribe the same method from two instances, unregister one, and check that the other still fires. It should also check that registering twice on one instance fires once.